The 1094-C print screen's two recipient lists, not yet printed and already printed, do not work against the database the application now runs on. Their queries use SQL Server syntax: text concatenated with "+" and bit columns compared to the strings 'True' and 'False'. As a result, the lists fail or come back empty. Users need these lists to fill correctly on the current backend. The filtering must stay the same: tax year, printed flag, filer, corrected flag and paper/e-file method. The display text must stay in the same shape.

The form builds two SQL strings by hand. One is for rows still to print, with TaxYear 2017. The other is for printed rows, with TaxYear 94. Both build TaxIdAndEntityName by joining TaxId, the three name parts, a run of spaces in strspace, and the form table's ClientId. The join uses "+". Both compare IsPrinted to 'True'. Both put isCorrected into the text inside quotes, which yields 'True' or 'False'. A methodFiling of "Paper" or "E-File" then adds an IsEfile filter against 'False' or 'True'.

Those forms depend on SQL Server. That engine treats "+" on strings as concatenation and converts 'True'/'False' to bit. The database behind GetDetails now probably stores booleans as 0/1 integers and uses "||" for string concatenation. In that setting, "+" would try numeric addition on text. A column holding 1 would also never equal the string 'True'. So the lists break.

I'll keep the existing string-building approach and change only the dialect. Concatenation becomes "||". IsPrinted and IsEfile compare to 1 and 0. Moving to parameterized queries would be cleaner, but GetDetails takes a finished SQL string, and the same pattern repeats across the sibling print forms. The narrow change keeps the forms consistent and limits the risk.

isCorrected is a VB Boolean, so it needs care. CInt(True) in VB is -1, not 1, so a plain numeric conversion would match nothing for corrected rows. Negating it gives 1 for True and 0 for False, which matches the stored values. An If(isCorrected, 1, 0) would read more clearly, but negation fits in one expression inside the concatenation. The value is no longer quoted, so it is compared as a number.

There are some edge cases. If any name part or ClientId is NULL, the whole display string is probably NULL under "||", as it was under "+". That behavior does not change here, but it is worth checking against real data. IsEfile is still unqualified, so it relies on only the form table having that column. A methodFiling other than the two known values still adds no filter, so both kinds are listed. The order clause is still appended last.

The same conversion is needed in PrintTax1094B, PrintTaxW3 and PrintTax1095B, which build near-identical queries. The comment in PrintTax1094B about SQL Server converting the text True/False probably needs a look once the queries no longer do that. Any other place that writes these flags, such as SetPrinted1094C and SetNotPrinted1094C, should be checked to confirm it stores 0/1 too. A test should load both lists with isCorrected true and false and with each methodFiling value. It should check that each row appears in exactly one list, that the IsEfile filtering is right, and that the display text still has TaxId, names, the spacing and then ClientId.